Two book-handling cases misbehave. Setting a book's title from the book's own current title should leave the title intact, and today it probably does not. Asking for a part's duration while the book is positioned before its first part should give the span up to where the first part starts, rather than a wrong value or a read outside the part list.

The first case is a title set from itself, as in SetTitle(book, GetTitle(book)). It probably fails because SetTitle releases or reallocates its buffer before copying from the source. When the source is that same buffer, the copy reads freed or overwritten memory. I would rather make SetTitle handle an aliased source, by copying first or by checking for the same pointer, than make every caller pass a copy. The test should set a title longer than the stored one, so the buffer really has to grow, then set it from itself and check the text is unchanged.

The second case is GetPartDuration when the current-part field at offset 104 is -1, meaning the position is before the first part. The code probably indexes the part list with that -1. The span before the first part should run from zero to the first part's start time, which is 4.0 in the fixture. The test sets the field to -1 directly and passes a zeroed file list, so the result cannot depend on any file data.